When EllaVioCommunications is created without a URL, it should use the FindEmployeeServiceUrl setting from the application's own config file. On Mono, once the web service proxy exists, that setting comes back empty or wrong, so the employee search cannot reach the service. The intended service URL must be used on every runtime.

Right now the constructor builds the FindEmployeeService proxy first. When no URL is passed, it then reads ConfigurationManager.AppSettings["FindEmployeeServiceUrl"]. On Mono, constructing a web service proxy switches the AppSettings view over to web.config-style settings. By the time this lookup runs, it no longer sees the exe's config, so the Url is wrong. Moving the lookup ahead of the proxy construction might work. But the cached AppSettings could already have been switched by an earlier proxy elsewhere, so that fix is fragile. Reading the exe's configuration explicitly with OpenExeConfiguration(ConfigurationUserLevel.None) goes straight to the file and avoids the cached section altogether.

One edge case: if the key is missing, the Settings indexer returns null and .Value throws. The old code would silently set a null Url. I accept failing loudly here, since the setting is required anyway. An explicit URL still takes precedence through the ?? operator. A test should open a form whose Load reads the URL setting, with no URL given, and check that this works on Mono. It should then point the form at the test server and exercise the search.